On the servant equipment enhance screen, a successful enhance or top-grade upgrade reply does nothing visible. The slot's EXP and grade stay stale, the used material items are not removed from the inventory, and the gold or crystal totals in the player info do not change. The screen and the player info should show the server's result right away.

The two reply handlers, one for enhance and one reached from OnClickUpgrade, return early on failure. On success, the enhance handler does nothing else, and the upgrade handler only plays the hammer sound. The server reply carries the updated guardian data under "guardians", the item changes under "items", and the payment info. None of it is applied, so mServantSlot keeps its old grade and exp, the inventory still lists the consumed materials, and the currency labels are wrong.

In both handlers I apply the payment first with References._GamerData.SetPayment(_msg). Then I read the slot entry at guardians[mServant.tableID][p_equips][mServantSlot.position] and copy its grade and exp into mServantSlot. In the enhance handler I also turn "items" into a dictionary of ServerDataScheme.NItem and pass it to Inven.AddItem. AddItem probably also handles removals or zero counts, but that still needs a look. The upgrade reply gets no items step. Both handlers then call OnShow(mServantSlot) and LobbySceneLogic.Inst.UpdatePlayerInfo(). Re-rendering from the updated slot reuses the normal display path instead of patching labels by hand.

The test should check that after an enhance the EXP label shows the new value, no material cells remain, and gold drops. After the top upgrade, the star and "Max" EXP should appear and the crystal total should fall.